When the engine fails to extract an image area, the bitmap wrappers still go on to read and free a native buffer that was never filled, so callers get garbage or a crash. A failed call should return the error code and a null bitmap. Separately, 8bpp bitmaps whose palettes are shorter than 256 entries are always sent as non-paletted, even when they hold real colours.

After _kRecGetImgArea returns, the method ignores ret. It sizes a buffer from pImg.BytesPerLine times the height and goes on to use temp. On failure those values are probably undefined, so the copy and free run on bad data. The fix is to check ret right after the call, set pBitmap to null, and return ret before any buffer work. The other byte-array and rotate wrappers need the same guard. A test should ask for a rectangle outside the image and expect IMG_RECT_ERR with no buffer returned.

On the palette side, the branch that builds pImg from a Bitmap treats any palette whose length is not 256 as non-paletted. A 16-entry colour palette therefore loses its colours. I'd rather send only a null or empty palette as non-paletted and let the existing per-entry check decide the rest. That check counts an 8bpp image as grayscale only when each entry i equals (i, i, i). I still need to look at how the else branch handles a short palette, so that it indexes only the entries that exist.